Several gameplay test classes each carry their own copies of the same small helpers: building the ground, spawning a child object at a world position, turning a world point into a screen point, asserting that the engine logged no errors, and setting private fields by reflection. The audio tests borrow the field setter from the locks tests, so one suite depends on another's internals. The helpers have already drifted in small ways. I want the audio tests to use one shared set of scene helpers, with each scenario behaving exactly as it does today.

Right now the audio tests build the ground by hand in their boot step. It is a "Ground" object on layer 15, placed at (0, -3, 5) under the game world root, with a 40 by 1 box collider. Make and Character both create a named object under DestinationManager.Instance.m_GameWorldRoot, set its world position, and then add components. Character also adds a "Hand" child by hand, and the harpsichord chair gets a "Spot" child the same way. The class has its own Screen wrapper around the camera's WorldToScreenPoint and its own NoErrors assertion over EngineLoop.Errors. Every private field it sets goes through LocksTests.Set, which is marked internal purely so this class can reach it.

The underlying issue is duplication. The creatures, GUI and locks suites each hold near-identical versions of the same helpers, including their own reflection walks up the base types. A fix in one copy does not reach the others, and the audio suite's dependence on LocksTests ties two unrelated suites together. I am moving these into one static Scene class and pulling it in with a static using, so call sites keep the short names Set, Screen, NoErrors and Child. Inheriting from a richer GameTestBase was another option, but the helpers are stateless and static using keeps them plain functions. Having one suite call another's helpers is exactly the coupling I am removing.

In this file, the boot step calls Ground with the world root. The hand-written Screen and NoErrors go away, and every LocksTests.Set becomes Set. Make and Character call Child with the root's gameObject, a name and a position, and the hand and spot become single Child calls. The shared Child has to treat its position as a world position, because that is what Make and Character set today. The creatures suite keeps a local Child with a comment saying its own position is local and its parent may be null, so the two meanings stay separate. Both Child and the other helpers need to produce exactly what the code builds now, including the ground's layer, offset and collider size. Otherwise collisions and touch hit tests would quietly shift.

I also drop the chair's empty m_SnapParticles assignment. The other suites drop similar empty-collection sets: m_Lines, m_SnapperHolders, m_Blockers, m_DialogBodies and m_OtherKeys. That only holds if something now guarantees those fields are not null. Probably the shared setup does, or the components tolerate null. I still need to check this for HarpsichordChairSHA specifically, or the harpsichord test could throw a NullReferenceException.

The shared Set has to keep the current behaviour of walking base types, so inherited private fields such as m_Sound on AudioOnClick subclasses are still found, and it must throw on a misspelled name. A bad name should fail loudly, not silently skip the setup. Some parts can stay as they are: the snake test still parents its animator by hand, and the Sources helper is specific to audio.

The existing tests should pin the result down. The tap test still needs the sound to play only for the object with a sound and to stop when the clip ends. The zone test still needs a single looping source. The band and flute tests still depend on the distance thresholds set through Set. All of them should still pass NoErrors. If any placement or field assignment changed, these scenarios would be the first to break. No separate test for the helpers seems needed beyond the suites that use them.